A few section-lookup helpers in the debug library use throwaway local names like `x` and `m` for the section content and the ELF section they fetch. This makes the code harder to read and review. These locals should have descriptive names that say what they hold. Behaviour, signatures and exceptions must stay exactly as they are.

Today `GetSectionContent(string)` calls `TryGetSectionContent` into an out variable named `x` and returns it, or throws `ArgumentOutOfRangeException` naming the missing section. `TryGetSectionContent` checks the `m_sections` cache and, on a miss, calls `elf.TryGetSection` into another `x`, then stores `x.GetContents()` in the cache. The same name means bytes in one method and an ELF section object in the other, which invites mistakes. The extension `GetSectionContent` on `IELF` calls `GetSection` into `m`, throws `NotImplementedException` when it is null, and returns `m.GetContents()`.

I'll rename them to `content`, `elfSection` and `section`, choosing names that describe each value rather than its type. In the extension method, `section` doesn't clash with anything. In the instance method I avoid `section` because that name is already taken by the out parameter, so I use `elfSection` there. This is a local rename only. The cache behaviour stays the same: misses are still not cached. The exception types and messages also stay the same, so there is nothing else to update. Existing tests should keep passing. A new test isn't needed beyond confirming that compilation succeeds.